On the main menu, the extra-life panel does nothing when clicked. Players can't buy an extra life with gems, even though the powerup has a price. The settings button is also not wired up. Separately, spending gems on a powerup upgrade isn't persisted, so the coin balance can come back after a restart. Buying an extra life should charge its cost, be saved, and carry into the next run.

Awake collects the powerup item panels and the coins panel, and Start hooks up only btnPlay. The extra-life handler already exists. After its early exit, it reports the watched-video analytics event and refreshes coins and panels. But nothing calls it, and it never deducts Configurations.Constants.powerups.extraLife.cost or increments Main.playerData.ExtraLives. The powerup purchase path subtracts the cost from Main.playerData.Coins but never calls Save, so the spend probably lives only in memory.

I'll look up the PowerupBoosterPanel in Awake as extraLifePanel. In Start I'll attach OnExtraLifeClicked to its Button component, and wire settingsButton to Main.GoToSettingsMenu(gameObject). The purchase should charge the configured cost, bump ExtraLives, and call Save, just like the powerup path. The panel probably needs a Button component, and the run start probably has to consume ExtraLives, which I still need to check. Tests should pin down several things: insufficient gems buy nothing, an upgrade persists the remaining coins, and an extra-life purchase leaves the right balance with ExtraLives at 1 until the next run consumes it.